A player's nickname tag can't be forced to show in full. It stays tied to camera distance, which breaks cases where the full name must always be visible. I need a per-player way to force the full tag regardless of distance, and the tag must update as soon as that setting changes.

This class in PlayerModule holds per-player view settings, such as NicknameAnchorHeight and the byCamera3Rd visibility switch. Nothing here expresses "show the whole nickname regardless of distance". The nickname tag is becoming a component in the player's ComponentsHolder, so it will probably want to react to state changes rather than poll every frame. A plain auto-property would give it no way to know when the flag flips.

So I'm adding a bool ForceEnableFullNickname backed by a private field. Its setter fires ForceEnableFullNicknameChanged through SafeInvoke only when the value actually changes. This matches how Visible, Aiming and Enabled are being reworked alongside it. The default is false, so behaviour stays distance-based unless someone opts in. Setting the same value twice must not raise the event. The nickname component, still to be checked, needs to subscribe and then unsubscribe in its Dispose. A test should pin down that the event fires exactly once per real change and never on a redundant set.